The K-chart alignment range is always converted from diameter to roll angle, whatever access mode the chart was loaded with. When the profile is evaluated on a different scale, the range comes out in the wrong units and alignment breaks. The range should follow the chosen profile scale, and a missing range should not cause a failure.

Right now the constructor reads the range node through DOMDatastore.Get_DiameterInterval and hands the result to DiameterToRho(ABaseDiameter). So _AlignmentRange always holds roll-angle values, even though the constructor has an access mode, AAccessMode, that can choose another scale. For any mode other than rho, the range ends up on a different axis from the profile data. I'll read the interval with the overload that takes a default, using TInterval.NaN. Then I'll convert Start and End separately with ConvertDiameterToProfileScale(ABaseDiameter, AAccessMode) and build a new TInterval from the two results. That way the same conversion the rest of the profile probably uses applies here too.

A NaN default should pass through the conversion as NaN, but I still need to check how a NaN range is handled later. The order of the endpoints matters as well. If the conversion is decreasing for some scale, Start could end up greater than End. Tests should load a chart in each access mode and check the converted bounds. They should also cover a chart with no range node.